The local that receives the missing-material count from CalcCompMatNeed is called just "num" in the contract red-point check and in the tips view. Readers cannot tell from the name what it counts. The wanted outcome is a descriptive name at both call sites, with comments to match and no change in behaviour.

In the red-point loop, each contract not skipped by the earlier `continue` has its first goods entry passed to CalcCompMatNeed, which fills `num` and `money` by ref. The red point is set when `num` is 0 and the player's gold covers `money`. The tips view makes the same call and uses a positive `num` to add the missing-count text and disable btn_sign. The comments already explain that the value is the number of lower-tier contracts still missing, but the bare name `num` does not say that.

I'll rename the local to `needMatNum` in both places and update the comments that mention it. I'm not renaming the ref parameter or touching the comparisons, so behaviour stays the same: `== 0` plus the gold check for the red point, and `> 0` for disabling combining. There is no logic to test. A build and a quick check that the red point and the tips text behave as before are enough.